The in-game tests cover too little of what we depend on. The bot test only checks that starting the bot from the main menu loads level 1. It never checks that the bot actually starts play. It also writes a stub level001.txt of "{}" into the Assets folder and deletes it afterwards, which hides whether the real level data is present. Nothing tests the add-resources cheat either. Once every resource is at 1000 or more, that cheat should add 20 workers at the level's worker base and show them in the workers counter. We want tests that pin down both behaviours against the real level.

Right now the last test in this class, BotStartedFromTheMainMenuLoadsTheFirstLevel, makes sure level001.txt exists by writing "{}" to it if it is missing. It then toggles a LevelBot and polls frames for up to 30 seconds until LevelObject reports level 1. Its finally block toggles the bot off, opens the main menu, waits for "mainmenu.window" plus 60 more frames, and deletes the stub file if it created one. So the test only proves that a load was requested. A "{}" level would satisfy it even though nobody could play it, and it never shows that the bot gets past the click-to-start screen.

I want the bot test to use the real level data and to follow the bot one step further. I'll drop the stub-file handling completely. If level 1 is missing, the test should fail rather than paper over it. After the level-number check, I'll read the IsGamePlayStarted variable from the logic manager. Then I'll wait for it to become 1, which is the point where the bot has clicked through ClickToStartText, and assert that. I'll update the comment about the 3-second state checks to say that a later check performs the start click.

The 30-second polling loop and the return-to-menu sequence are about to be needed twice. So I'll pull them into two private static helpers in this class. waitFor takes a predicate and keeps calling frames(1) until it holds or 30 seconds pass. backToMainMenu holds the open-menu-and-wait block exactly as it is now. waitFor does not assert on its own. A timeout simply returns, and the assertion that follows reports the real failure. I prefer that to throwing from the helper, because the message then names what was expected.

The new cheat test loads level 1 directly through levelManager.loadLevelAsync, using BaseBootManager.getFilePathForLevel("1"). It waits until the level is 1 and the "workerstext" object exists, then lets 30 more frames settle. It records the food variable and the current worker count at base via UnitWorkComponent.CountWorkersAtBase. The first call to cheatAddResources should only add resources, so the worker count must not change. This relies on level 1 starting with food below 1000, which I should confirm against the level data. The second call should find every resource at 1000 or more. At that point food must be at least 2000, the worker count must rise by exactly 20, and the workers text must begin with the new count followed by "|".

Edge cases: the text check uses StartsWith, so whatever comes after the separator doesn't matter. The exact +20 assumes no workers are spawned or killed during those calls, which holds because no frames run between them. The finally block always returns to the main menu, so the next test starts from the same state either way.

Only this test file needs to change. The cheat, the bot's start click and the level data itself are not part of this work, though it's probably worth checking that level001 really ships now that the stub is gone.